When the exFAT reader creates the root folder and the orphan-files folder, listeners of the folder-found event and the object collection receive those folders before their path is set. The folders should reach subscribers fully populated, the same way ordinary discovered folders do.

Right now, for the root SysFolder and the orphan SysFolder, the code sets FolderID and ParentFolderID and then calls AddObjectInCollection and raises eFolderFoundEvent. Only after that does it call AddFolder into _allFolders. AddFolder is what sets the folder's path, so anything consuming the collection or handling the event sees a folder with no path yet. RaiseFolderFoundEvent already calls AddFolder first, and these two synthetic folders should follow that order.

The simplest fix is to move the AddFolder call ahead of AddObjectInCollection and the event for both folders, and to leave a comment explaining why. I could route these through RaiseFolderFoundEvent instead, but its exact behaviour for these special parents still needs checking, so reordering is the smaller change. AddFolder should not depend on the folder already being in the collection, but that is worth a quick look. A test should assert that the root and orphan folders already have a non-empty path when eFolderFoundEvent fires.